The PDF serialization code is hard to follow because the types it depends on have names that do not describe what they do. The per-save state object is called LineConverter. The interface for objects that get an object number and are written as "N 0 R" is called XmlFileService. The helper that writes raw PDF tokens to a stream is TextFileStack, the name-escaping helper is VectorFactory, and the stream filter helper is TemplateOptions. These names should be replaced with ones that say what each type is responsible for. Behaviour and output bytes must stay exactly the same.

In the dictionary writer, Save passes straight to FreeIcon. FreeIcon writes "<<", calls DetachTextFile and then writes ">>". DetachTextFile writes each key in PDF name syntax through VectorFactory.DisconnectEditor and follows it with a space. If the value can be cast to XmlFileService, it writes the object's Number followed by "0 R". All of that works, but a reader would never guess from LineConverter that it carries the output stream, the xref offsets and the incremental flag. Nor would they guess from XmlFileService that it marks an indirect object. I am renaming the types to SaveContext, IIndirectObject, PdfSyntaxWriter and PdfSyntax.

I am only renaming types, not tidying method names such as FreeIcon, DetachTextFile, BuildNode, CleanWindow or DisconnectEditor, and not parameters like logID. Each of those renames touches many more call sites, and I want this step to be a type-name change that is easy to check mechanically. Keeping the method names also means the body of DetachTextFile keeps exactly the same control flow: the same cast, null check and continue. The exact bytes written ("<<", ">>", the single space, "0 R") stay the same.

The rename has to reach everywhere at once, or the build breaks:
- PdfCosDictionaryContainer, which implements the interface and takes the context in EditSelection, Save, and the public object-typed AssignObjectNumber and Write entry points.
- The stream object, which also uses TemplateOptions.ShowTemplate and becomes StreamFilters.
- The graphics operator writer, which builds a context by hand for BDC; its security handler argument ViewList becomes PdfNoSecurityHandler.

Those public entry points cast an object with "as". A stale type there would fail to compile rather than quietly produce null, so the build will catch those casts too. Existing serialization tests should pass unchanged. A byte-for-byte comparison of a saved dictionary with indirect and direct values, and of a content stream using BDC, pins down that nothing moved.